When Oracle rejects a statement, for example with ORA-01722 for a non-numeric value, our data layer reports it as a connection problem rather than a query problem. Callers therefore answer with the connection-failure code instead of the query-error code, and users are told the database is unreachable when their data is at fault. Only genuine timeouts should count as connection trouble, and every other Oracle error on a statement should surface as a query error with Oracle's message. Separately, Oracle connections built by the connection-string helper should not be pooled.

Every catch of OracleException in this class uses the same test. It throws a QueryException only when E.Code is below 20 and the message does not contain the lowercase TIMEOUT word. Anything else is reported as a connection problem. Real Oracle error numbers are mostly far above 20: ORA-01722 has code 1722, for instance. So nearly every genuine statement failure takes the connection branch. The comment over the first catch states this rule openly, but the rule is wrong. The threshold of 20 looks like it was carried over from another provider's severity scale, where it meant something. With Oracle it sorts almost nothing correctly.

The fix is to drop the code comparison and keep only the message test. An OracleException whose message contains "timeout" remains a connection problem, and everything else becomes a QueryException carrying the SQL, the procedure name or the command text as before. I also considered picking specific ORA numbers that mean lost connectivity and treating those as connection errors. That would be more precise, but it means keeping a list of Oracle codes in this class. The message check already exists and works the same way in all seven handlers, so narrowing the condition to it is the smallest change that makes query errors visible. The first comment needs rewriting so it no longer mentions the code comparison. Its note that a capitalised "Timeout" does not match still holds and stays.

Edge cases need care. An ORA error raised while opening the connection, such as ORA-01017 for a bad password, has to keep reaching callers as a connection failure. Whether the open call happens inside these try blocks or before them still needs a look. If it happens inside, this change would turn a login failure into a query error. The match on "timeout" remains case-sensitive, so an Oracle message with a capitalised "Timeout" still counts as a query problem. That behaviour is unchanged, and it is documented rather than something I am fixing here.

The second part concerns BuildConnectionString. The connections this layer opens are never closed, so whatever returns them to Mono's pool does so only through finalizers, at unpredictable times. A pool fed that way holds connections whose state nobody controls. Adding Pooling=false to the descriptor means each connection is dedicated and released on its own. The values are still inserted unescaped, and I am leaving that alone. The summary comment should say that the string disables pooling and explain why.

Other files depend on this classification. Probably the preliquidation endpoints map QueryException to one result code and connection problems to another, so those mappings should be checked against the new split. The handlers for single SQL statements, stored procedures, and the command-based path all need the same condition so that behaviour stays uniform across the class.

Tests should pin down three things. A statement Oracle rejects, such as saving "abc" into a numeric column, must yield the query-error result with a description starting with ORA-01722. Signing in with a wrong password must still yield the connection-failure result with ORA-01017 in the description. A valid save followed by a count on its consecutive number should return one, which shows that unpooled connections still work across consecutive requests.